Several test classes split the host's output at each "player health" status line, and each one copies the same regular expression: one class wraps it in its own private helper, another inlines it twice. If the status line format ever changes, every copy has to be found and fixed. The tests should all share one definition of how output is cut into per-status parts.

Right now AttackTests has a private static Parts that calls Regex.Split on the pattern "(?m)^player health.*$". Its comment says the first part is what came before the first status. The other test class repeats that exact Regex.Split in two tests. Every copy uses the same pattern and the same indexing: parts[0] is the output before any status, and parts[i] is what followed the i-th status. HostRun already owns running the host and creating the folder, so it is probably the natural home for interpreting the host's output. I'll add a public static Parts there, along with the System.Text.RegularExpressions using. I could instead make the AttackTests helper internal and call it from the other class, but that would tie one test class to another.

The behaviour has to stay identical, because the existing assertions index into the parts array. Keeping the same pattern and the same Regex.Split, with no trimming or dropping of empty entries, keeps parts[0] as the pre-status output in every caller. After the move, AttackTests' private helper and its comment go away, and both tests in the other class call HostRun.Parts. The existing assertions there are enough as tests for this. Whether the now-unused Regex using in AttackTests can go still needs a look, because CoreLine and the other tests might still use it.